The enable command ignores the value typed right after it. It reads the server type from a separate "type" parameter. Running "-enable <type>" should configure that type, the same way other commands such as "-debugdump <FOLDER>" take their value directly.

Right now `EnableCommand` passes `cmd["type"].Value` to its base constructor, along with the server configurator, the logger and the `norecycle` flag. So the value that follows the enable switch itself is never read. Only a separate "type" argument counts. That is out of line with the other commands being written now. `DebugDumpCommand` and `DeleteSessionCommand` read their value through `cmd[CommandName].Value`, and the usage strings advertise that shape. The parser already rejects unknown parameters and stray values, so it would probably refuse a "-type" it no longer knows about, though it reads a lone value after a switch as that switch's value.

The fix is to read `cmd[CommandName].Value` in the base call, so there is one source of truth for the switch name. I still need to check where `CommandName` is declared for this class. `DisableCommand` probably has the same problem and needs a look too. When no value is given, the base receives null, and its handling of that needs checking. A test should run the enable command with a type right after the switch and confirm it is applied.